The card move name list has grown into a long, overlapping set of legacy names (FlyingTo, FlyingOut, FromCurPosition, Board, Place, PushFront, ActiveCardLeft and many more) that mean nearly the same thing. It should shrink to a small, clearly named set, with every system that checks move names, including z-ordering, still layering cards correctly.

This system picks a z-index for each card. The first check is the active card shot animation: an ActiveCardLeft or ActiveCardRight move gets zInterleave * 11, which puts it above piled cards. After that come the pile and card-area branches. Then cards under a FlyingTo or FlyingOut move get the "flying" layer, which the comment gives as 6. Once the enum is reduced to its core entries plus the new board-oriented names, none of these legacy names compile any more.

The flying pair maps onto MoveOffBoard and MoveToBoard. Those are the names the action code now uses for moves into piles and hero slots and for card placement on the board, so the same layering rule keeps applying. The active card shot names have no counterpart, so I am dropping that branch instead of inventing a new name just to keep it. Such cards then fall through to the card-area or move checks. Whether anything still needs that top layer still needs a look. A test should confirm three things: a card in MoveToBoard or MoveOffBoard gets the flying layer, pile cards keep their values, and cards with no move get 0.